The OptionsSwitchShakingAndSound test in ExplodeIt.Tests repeats the same click-and-check sequence twice, once for board shaking and once for sound, with only the menu item name, the enabled check and the label text differing. The test should say the same thing without the copy-paste, so that adding or changing an on/off option in the test takes one line.

Today the test clicks "menuDisableShaking", asserts that form.IsShakingEnabled() is false and that the menu item reads "Enable board shaking", then clicks again and expects true and "Disable board shaking". After that it repeats all six steps for "menuDisableSound", IsSoundEnabled and "sound". The only differences are the menu item name, the predicate and the noun in the label. I'll pull these steps into a private helper in the test class. It takes the menu item name, a Func<bool> for the enabled state, and the noun, and builds the label by putting "Enable " or "Disable " in front of it. Passing form.IsShakingEnabled as a method group to Func<bool> works because both methods take no arguments and return bool. This probably needs `using System;` for Func, which I still have to confirm in the usings.

The behaviour checked has to stay exactly the same. Each option is toggled twice, the order is unchanged, and the label texts stay byte-identical, so "Enable board shaking" and "Disable sound" must still come out right. I'm not changing any production code. The test should still pin down that one click disables the option and flips the label, and a second click restores both.